The Cancel button's click handler in the server settings dialog of RemoteAdmin still has the generic name `button2_Click`. That makes it hard to tell which control it serves when reading or searching the code. The handler should be named after the button it belongs to, and its behaviour should stay the same.

The dialog's Cancel button is the field `cancel`. Its Click event is wired in the designer-style initialization to `button2_Click`, which is a leftover default name. The handler itself only hides the dialog, and per its comment nothing is passed back to the main window, so the main window's settings stay unchanged. The name tells a reader nothing about which control raises it. I want to rename the method to `cancel_Click` so it matches the field it handles.

A rename like this has to touch exactly two places: the method declaration and the `this.cancel.Click += new System.EventHandler(...)` subscription. If I miss either one, the build fails, so the compiler catches any mismatch. I should still search the project for other references to `button2_Click`. There probably are none, since it is a private instance method. The body stays exactly as it is. No test is really needed beyond confirming that clicking Cancel still closes the dialog without changing the main window's settings.